ResultMgr decides where the game goes after a battle ends (team battle, PvP rank or free match, race, tower loss) by passing raw integers such as 12, 42 and 1 to SimpleSceneMgr.setNextSceneID. Nobody reading the code can tell which screen each number means, and any renumbering of scenes would silently send players to the wrong screen. Post-battle navigation should refer to scenes by their named identifiers. Every transition should stay exactly as it is now: the result screen, tower quest entry, or home.

In ResultMgr, each branch that finishes a battle ends by calling scene.SimpleSceneMgr.instance.setNextSceneID with a bare number. The team battle ("ペチットレイド") success path and the is_clear==1 dummy-result path both pass 12. The non-win path passes 42 when m_temp_info.is_tower is set and 1 otherwise. The other request handler that sets team battle result data passes 12. Both PvP switches pass 12 for RANK. For FREE, the local switch passes 12, while the online handler passes 1, and a comment says an online FREE match skips the result screen. The team race handler passes 12. The logic itself is fine. The problem is that the intent lives only in numbers and in comments next to them.

The scene namespace already has a SCENE_ID enum. I'm relying on SCENE_RESULT being 12, SCENE_TOWER_QUEST_ENTRY being 42, and SCENE_HOME being 1. setNextSceneID takes an int, so each call needs an explicit (int) cast on the enum member. Before making the swap I need to check the enum's actual values. If a member doesn't have the number I assume, a loss in tower mode could land on the wrong screen, and nothing would flag it at compile time.

I could change setNextSceneID to take SCENE_ID directly, or add an overload for it. That would be cleaner, but it reaches into SimpleSceneMgr and into every other caller in the project, which is a much bigger change than this file needs. Casting at the call site keeps the edit local and leaves the manager's signature alone. Adding local constants inside ResultMgr would just copy the enum and could drift from it, so I'm using the enum members directly.

The subtle case is PvP FREE, because the two call sites disagree on purpose. The local result path goes to SCENE_RESULT, and the online path goes to SCENE_HOME. I have to keep that asymmetry as it is. Flattening both to the same target while converting would be an easy mistake. The RANK branches both go to the result screen. The tower branch must stay nested under !m_temp_info.is_win, so a tower loss still goes to tower quest entry and any other loss goes home. I'm not changing any conditions, and no other call sites in this file need to change for this task.

Since behaviour should be the same before and after, a test should pin down the scene ID recorded after each path. The raid win and the is_clear==1 path should land on the result screen. A tower loss should go to tower quest entry, and a non-tower loss should go home. Local RANK and local FREE should both reach the result screen. Online RANK should reach the result screen while online FREE goes home. The race result should reach the result screen. Asserting against the numeric values 12, 42 and 1 as well as the enum members would confirm that the enum matches the old numbers.